The modal backdrop's window type currently serves two purposes. It names the window a click closes, and it names the window the backdrop closes along with. So it is set even for backdrops that must not be clickable. Keep these two roles apart: set the click target only for closable backdrops, while every backdrop still closes when the window it was opened for closes.

Right now the open path always writes `type` into `ShadowButton.WndType` and only enables the `Button` when `isNeenCloseShadow` is true. `WndType` does double duty. A click closes that window, and `OnWindowClosing` also compares it with `currentCloseWindow` so that the shared IP_SHADOW closes itself. Because of the second use, a shadow that must not close anything on click still carries a click target. Any code that assigns `WndType` for click purposes would also change which window the shadow follows.

I am giving `ShadowButton` its own owner field. In `OnEnable`, when `currentWindow` is IP_SHADOW, it takes `lastWindow`, because ApplicationUI opens the shadow from the owning window's open. `OnWindowClosing` then checks that field, and the open path sets `WndType` only inside the `isNeenCloseShadow` branch. A few things need a look. Does a reused, non-closable shadow still hold a stale `WndType` with its `Button` left enabled? Does `SetActive(true)` on an already active shadow skip `OnEnable`, which would leave the owner stale? Tests should check that a non-clickable shadow still closes with its owner window. They should also check that a clickable one closes its window on click.